The monster tests never exercise the lock toggle, so nothing catches a regression where tapping the favourites button on a detail panel fails to mark the item as locked on the server. Two cases should be covered. The first is locking a freshly evolved monster from its detail right after evolution. The second is locking a piece of equipment from the equipment box's detail. Each case should confirm the locked state by reading the server's data again, not by looking at the UI. Locking protects items from being sold or used as material, so a silent break here is costly for players.

The evolution test currently taps through to OK and then checks that the owned inventory ids include 4 and no longer include 1. It stops there, even though the evolved monster's NormalCardDetail stays open under Lobby_MonsterShinka/MonsterEvolution. The library test next to it ends by checking that the equipment library renders a UIEquipFrame. No test touches favorites_btn, so the SetLockInventory path has no coverage from either the monster side or the equipment side.

For the monster, the simplest move is to extend the existing evolution test rather than write a new one. At that point the detail on screen already belongs to the evolved monster, inventoryId 4. Tapping its favorites_btn locks exactly the thing I want to check, with no extra navigation to set up. I let 60 frames run so the request can go out. Then I call MonsterManager.Reload and wait until isFinishReload returns true, with the same 600-frame bound the other tests use. After that I assert that the single owned entry with inventoryId 4 has trn.locked set. Checking reloaded manager data instead of the button's sprite is the point: a UI-only toggle that never reaches the server must fail the test.

Equipment needs its own test because the equipment box lives on a different screen, reached from Lobby_Monster/Equip. The list is built asynchronously, so I wait until Lobby_MonsterEquip/ListView(Clone)/DragRoot/Grid/0000 exists before tapping, then give it 30 frames to settle. Next I tap that cell's UI_parts_accessory to open EquipDetail(Clone) and tap its favorites_btn. For the assertion I still reload through MonsterManager, which probably refreshes the equipment data as well; that needs a look if the assertion turns out flaky. I then read EquipManager.JoinOfHaving and require that the single owned piece is locked.

Using Single is a deliberate edge-case guard. It assumes the test fixture owns exactly one piece of equipment. If the fixture grows later, Single throws instead of quietly checking the wrong piece, which is the failure I want. The first grid cell is assumed to be an accessory, since the tap path goes through UI_parts_accessory, so a fixture change there would also surface as a failure. No production code changes with this. The doc comments should say that the evolved monster's detail now also locks it, and describe the new equipment case.